The example's print step works out each item's form type by comparing CLR types. It builds a new instance for every form type of the year and takes the first whose type matches the item. When several form types share one object type, or none matches, the item is printed with the wrong templates or the step throws. The caller already knows which form type each record belongs to, so printing should use that directly. Every record should then come out on its own form's print types and in the combined print job.

Today RunPrints takes the flat `items` list. For each item it calls `FireFormTypes.GetFormTypes(Year)` and picks the first form type whose `GetNewFromFormType` instance has the same `GetType()` as the item. This guess is the weak point. If two form types create objects of the same type, `First` quietly returns whichever is listed first. If nothing matches, it throws. It also builds a throwaway instance for each candidate up to the first match, on every item. Main has a `records` dictionary keyed by form type string, and those keys are what `GetPrintTypes(Year, ...)` expects. So I would rather pass that dictionary in than improve the type comparison, which can never tell apart form types that share a CLR type.

RunPrints will take `Dictionary<string, object> records`. It loops over the pairs, uses `record.Key` as the form type for `GetPrintTypes`, and wraps `record.Value` in the single-element list handed to `PrintToPDF`. The final `Print` call on the 1094-B print type gets `records.Values.ToList()` instead of `items`. I need to check that this holds the same objects the old list did. `RunDatabase` and `SplitItemsByFormtype.Split` still use `items` and stay as they are.

A dictionary holds one value per key, so this assumes one record per form type. I should confirm that is how `records` is filled. The combined PDF takes the first two entries of `files`, so that output depends on the dictionary's enumeration order. A test should check that each record's PDFs come from the print types of its own key.